Loading drawings into the list from archive codes has no test coverage. A user opens the archive dialog from the list window, types or pastes a list of codes (possibly with repeats and codes that were never archived) and loads them. Each code should be found through its archive pointer, open the drawing at its latest revision, add that drawing's model structure to the list and close it again. The dialog should write the outcome beside each code. This path is easy to break without anyone noticing, so a regression test should pin down that behaviour.

The archive dialog, `FrmDaArchivioSaPr`, is opened from the list through `TolTopButArchivio`. Its loading step depends on several pieces working together: the settings (`ControlSave` with `SEst.PercorsoFile3D`, `SEst.PercorsoFile_Dir3D` and a `listPercorsi` entry mapping "*" to an archive folder), pointer files under the archive's txt folder that hold the model path of a saved drawing, and the drawing files themselves. No test exercises this chain, so I am writing a Solid Edge UI test in the same style as the other list tests. It uses `Esegui` with the group's files plus two revisions of a piastra drawing. A `prepara` step writes the settings and pointer files the way the archive job would.

The test has to pin down the edge cases a user meets. I type "flangia-A", "piastra-A", "vite-A" and "FLANGIA-A". The repeat differs only in case, so I expect it to be dropped, which means codes probably compare case-insensitively. vite-A has no pointer, so it should be marked with `Program.LI.File_Non_Trovato`. The found codes should be marked with a tick. The piastra code names revision A, but the drawing opened should be the latest one, B. I check that afterwards by refreshing drafts with `TolTopButDraft` and expecting "piastra-B.dft" next to "flangia-A.dft". After loading, the list paths should be exactly flangia.par and piastra.psm. The document count should be 1, so each opened drawing is closed again rather than left open in Solid Edge. Whether that one remaining document is expected by design still needs a look against how `Lista` sets up its session.

Nothing else should need to change. The test relies only on existing helpers: `Tavola`, `Doc`, `Campo`, `Clic`, `AlDialogo`, `Percorsi` and `Chiusi`. If any of these behaves differently from what I assume, for example `Doc` returning a path the pointer format doesn't accept, the test will show it. Then I would look at the loader rather than bend the test.